The design-configuration code is cluttered with casts that do nothing. Getters copy a field into a local of the same type and then cast it back to that type on return. A constructor passes a null with an explicit interface cast. Some calls cast an object up through a base class or interface before calling a method it already has. The clutter hides the casts that do matter, draws redundant-cast warnings, and makes the code harder to read and review. I want these no-op casts gone, with behaviour, signatures and return values left exactly as they are.

Most accessors in DesignConfiguration follow one pattern. A local of the declared return type is set from a field or computed value, and then it is returned through a cast to that same type. Examples are getDesign, getCurrentState, getHiddenItems, getControlSetting, getName and the bool is...Overriden methods. Each cast is an identity conversion: int to int, bool to bool, System.String to System.String, Container to Container. It compiles to nothing and can never fail, so dropping it changes no behaviour. The same holds for the lookup methods such as getDimensionsForSketch, getFigureForSketch, getGeometryXYZForState, getHoleLengthVector and getThreadLengthVector, where result is already declared with the return type. In the static helpers isHideFeatureColorsBitSet and isUsePartColorBitSet, only the trailing cast goes. The mask logic stays as it is.

I must keep the casts that do real work. The cast to DesignStateInfoBag on values taken from the maps stays. So does the (DesignSlaveInfoBag) on slaveInfoBagMap.get, the (java.lang.Integer) and (System.String) on configData fields, and the (Profile) on getProperty, because those values come back as Object. Only the second, redundant cast on the returned local goes. In the state listing code, key is an Object, so the (DesignState) cast has to remain. The extra hop through NamedDesignInhabitant is an upcast, and getName should resolve on DesignState directly.

Two spots need more care than the pure identity casts. First, the seven-argument constructor chains to the nine-argument one with a null cast to IDesignConfiguration. A cast on null can pick between overloads. Before I drop it, I need to confirm that no other nine-argument constructor could also accept null in that slot. If one exists, the bare null becomes ambiguous and will not compile. Second, getStandardDesignProperties currently casts design to DesignComponent and the owner to IWorkspace. Calling design.getOwner().getProperty(...) directly only works if the type that Design's getOwner returns exposes getProperty. That probably holds, but it still needs a look. If it holds, the IWorkspace cast was not narrowing anything and the runtime behaviour is the same.

I am only removing casts, not restructuring. An alternative would be to collapse each getter to a direct return of the field and drop the local variables. That is a larger change with a bigger review surface, and it mixes two concerns. Keeping the locals leaves the methods recognisable and keeps the edit mechanical. The comments that explain, for example, why overrides clone the workspace profile stay untouched.

The same cleanup runs through neighbouring server and converter code. It covers the ForwardIterator casts on start(), the java.util.Enumeration casts before nextElement(), the upcasts of this to NamedDesignComponent and Design, the casts of designPart to DesignPart and Design, and a doubled STGM cast before the UInt32 conversion. Those files should get the same rule: drop a cast only when the static type already matches or is a subtype. Where designPart's declared type matters, I should confirm it already offers getWorkspace, getSolidBodyLocal, getStates and getActiveConfiguration. The DesignPartConfiguration downcast on getActiveConfiguration stays.

As for verification, the main check is that the project compiles with no new ambiguity or missing-member errors, and that redundant-cast warnings in these files drop. Behaviourally, tests should confirm that the getters return the same field values. They should check that the seven-argument constructor still reaches the nine-argument one with a null eighth argument and 0. They should also check that getStandardDesignProperties still returns the workspace's standardDesignProperties profile when nothing is overridden, and a separate modified profile when overrides exist.